The remote settings keep the pinned devices between runs, but not which devices the user has chosen to collect from. After a restart that choice is gone and has to be made again. It should be saved and restored along with the other remote settings.

RemoteSettings reads a simple key=value file. The load switch already parses "PINNED" by splitting the value on commas, dropping empty entries, trimming each MAC and upper-casing it. The save writes Username, Password and Pinned lines. Nothing reads or writes the set of devices marked for collecting, so CollectingDeviceMacs starts empty after every restart. I add a matching "COLLECTING" case that uses the same split, trim and upper-case as Pinned, and write a Collecting line next to Pinned using the same comma join. Reusing that format keeps the file readable by hand and consistent. The other option would be a separate store just for this list, but that would duplicate the file handling and the existing IOException/UnauthorizedAccessException catch.

Old files without the key still load with an empty list, and an empty list saves as "Collecting=", which loads back as empty because empty entries are removed. I should check that CollectingDeviceMacs exists on the class and that whoever changes the list also saves the settings. A test should round-trip a mixed-case, space-padded list and confirm it comes back as trimmed upper-case MACs.